Local variable names in the role configurator are misleading. The ThreadWindow instances in the two button handlers are called `rl`, and the path-splitting arrays in the data helper are called `realName` and `pathToDim`. Rename them so they say what they hold. This is a readability change only, and behaviour must stay the same.

In this window, two handlers each take the CubeRoleList from gridControl1.DataContext, build a ThreadWindow and call Show. One passes false for the rebuild/deploy path and the other passes true for member sync. Both store the window in a local called `rl`, which reads like "role list" and is easily confused with `clst`, the actual list. I am renaming it to `threadWindow` in both places. In the data helper, the array from splitting the directory path is called `realName`, but it holds every folder segment, not a name. The joined path is called `pathToDim` even though it is the role folder's parent, where the .sln is sought first. These become `folders` and `parentFolder`.

Only local names change, and each is used within a single method, so nothing outside is affected. The constructor arguments, the Show calls, the split and join logic and the index arithmetic all stay as they are. No new test is needed. Existing behaviour checks should pass unchanged, particularly the CubeName derived from the last folder segment.